The class handler still identifies each source row by a column called __QuickBixID (spelled __quickbixid on the source tables), and its comments say every source query must return that column itself. Rows are now to carry a __ZalnozaID identity column that the connector adds to the query result. The handler should key the source tables, the mapped insert and update tables, and the "iu" lookup between insert and update rows on that one column. Otherwise keys cannot be set, rows in the two tables cannot be matched, and skipped rows cannot be removed from both tables.

Right now the handler hangs everything on a per-row identity column under the old name. When source data comes back for an entity, it names the table ClassName.entity_insert or _Update and sets its PrimaryKey from the column "__quickbixid". CreateTableForEntity builds the mapped tables with an Int32 "__QuickBixID" column first and string columns after it. During lookup resolution for an attribute whose Mode is "iu", the handler sets the _update table's PrimaryKey to that column. It then calls Rows.Find with dR("__QuickBixID") to reach the twin row, either to copy the resolved lookup value or to delete the twin when the lookup throws and the object is skipped.

The need is that row identity now comes from a column named __ZalnozaID, added by the connector, not from something each source query has to select. Any table that no longer has the old column breaks. dtbl.Columns("__quickbixid") returns Nothing, so building the PrimaryKey array fails, and Rows.Find cannot run without a key. Every place that names the column has to follow the new name, or the insert and update tables stop lining up.

I am renaming the column the same way everywhere: the two source-table PrimaryKey settings, the column created in CreateTableForEntity, and both "iu" blocks in the lookup code. I considered keeping the old name as a fallback, trying __quickbixid when __ZalnozaID is missing. That would keep two names in play, and that kind of drift is already visible: the mixed casing between __quickbixid and __QuickBixID only works because DataColumnCollection falls back to a case-insensitive match. One spelling, __ZalnozaID, used for source and mapped tables alike, removes that reliance. I am also fixing the comments. The one over the insert-table key should now say the connector adds the column, and the summary of CreateTableForEntity should name the new column as the only non-string one. I am leaving QBX_LookupData_ and the QBX_PK_ID alias alone. Those are separate conventions, and the parser tests still expect QBX_PK_ID.

Edge cases follow from the lookups. Rows.Find on the _update table returns Nothing if no row there has the same id. The "iu" branch then dereferences _dR without checking, so the connector has to give a row the same id in both its insert and update results. The mapped column stays Int32, so the connector's values must convert to Int32 when copied into mapped rows. Probably they are integers, but the connector's column type needs a look. Setting PrimaryKey also requires the values to be unique and non-null.

Beyond this file, I need to search the rest of the project for remaining references to __QuickBixID, in any case. Likely spots are the connectors that fill source tables, the code that copies source rows into mapped rows, the error log writer that receives dR, and any code that strips the id before writing to the target. Stored mapping files or sourcesql text that select __quickbixid explicitly would also need a look.

A test should load a small source table that carries __ZalnozaID and check two things: that the insert and update source tables get that column as their PrimaryKey, and that CreateTableForEntity puts an Int32 __ZalnozaID column first. For an "iu" attribute, it should check that a resolved lookup value reaches the matching _update row. It should also check that a failed lookup deletes both the insert row and its update twin.